Sales brought in through data migration do not line up with sales saved from the voucher screen. The service charge of a migrated sale is written to TRNMAIN under STAX, while a normal voucher save writes it to STAXVALUE, and Bill Preview reads STAXVALUE. So a migrated bill probably shows no service charge in Bill Preview, or the insert may fail outright. A migrated sale's head should be stored in the same columns a voucher save uses, so previews, reprints and reports treat migrated and native sales alike.

The migration save in DataMigrationDataAccess opens a transaction with Try.InTransaction. It then runs one inline INSERT into TRNMAIN, bound to the MTrnMain row, followed by the TRNPROD inserts. The TRNMAIN column list names STAX for the service charge and binds it from @STAX. Everything else in that statement except VNUM, such as TOTAMNT, DCAMNT, TAXABLE, VATAMNT, NETAMNT and TENDER, looks like the columns the regular voucher save writes. The service charge is the exception.

The cause is just the column name. The value itself is right: MTrnMain carries it as STAX, so the parameter @STAX stays as it is and Dapper keeps binding it from the same member. What changes is where it lands: the column list should say STAXVALUE, matching the voucher save and what Bill Preview reads. I'm not renaming the MTrnMain property to match. Other migration code probably relies on that name, and the mismatch is only at the SQL boundary.

I also want this check to last, and an inline string inside a lambda can't be reached by a test. So I'm moving the statement into a private const string on the class, named MainInsert, with a short comment explaining why STAXVALUE is used. The call then becomes conn.Execute(MainInsert, trnMain, tran), and the transaction and parameter object stay the same. I considered a test that runs the insert against a real database, but that is heavy. A const can be read by reflection with GetRawConstantValue and compared to the voucher save's own row shape, with no connection needed. The TRNPROD insert is left inline because nothing about it is changing here.

Edge cases: VNUM is written by the migration but probably isn't part of the save's row, yet Bill Preview reads it, so it has to stay and the test must allow it explicitly. The comparison should ignore case, since the SQL mixes guid, Edate and upper-case names. I should also make sure no parameter drifts away from MTrnMain, because Dapper would fail at runtime over a name the object doesn't have.

The test, Issue32Tests in POS.Tests, does two things. First it takes the column list from MainInsert, the text between the first parentheses. It builds a TrnmainSaveAndLoad for a Sales TrnMainBaseModel, invokes its non-public MainRow, and asserts that every column except VNUM is a property of that row, ignoring case. Second it finds every @name in the SQL and asserts each is a property of MTrnMain, ignoring case. That pins STAXVALUE as the column and @STAX as the bound member. If either side is renamed later, the test fails instead of the bug coming back silently. The test depends on MainRow keeping its name and staying an instance method, so it is worth checking that TrnmainSaveAndLoad still exposes it that way.